The material-picking filter settings still describe their fields with the old, inconsistent vocabulary. Other filter view models have moved to one shared set of terms: when a filter runs, the condition it applies, the label it shows, and whether it belongs to the advanced filters. The material-picking list should use the same terms and behave as before. Order number searched from the mixed search box, shown as a normal filter. Quality, first machine and the from/to production dates shown as advanced filters. Its order-number label should also use the same resource key as the other entity labels.

Right now the material-picking field list builds five FilterableViewField entries using isFilterActive, publicExpression, label, isMixedComponentFilter and isPublicFilter. The other filter view models are converging on one shape. The pallet quality-control filter now passes fieldDisplayName, isActive and isAdvanced instead of displayName and isDynamic. The inbound transaction filter swaps defaultSelected for isAdvanced. So this file needs the same shape or it diverges from, and probably no longer matches, the shared constructor. The order-number label also reads from App_Entities_Order_Properties_DocumentNumber_Label, while every other label here uses the plain Entities_ prefix. I move it to Entities_Order_Properties_DocumentNumber_Label, and I still need to confirm that key exists in the resources.

The mapping is mostly mechanical: isFilterActive becomes shouldRun, publicExpression becomes predicate, and label becomes fieldDisplayName. The one to read carefully is the flag inversion. isPublicFilter: false means the field is not public, which I express as isAdvanced: true. The order-number field never set isPublicFilter, so it gets no isAdvanced and stays a normal filter. I drop isMixedComponentFilter: true without a replacement. I need to check that the shared field still treats a normal field driven by MixedFilterString as the mixed-search entry. If it does not, the order-number search would silently vanish from the search box.

The predicates themselves I keep as they are. Quality and machine have no shouldRun and rely on the null check inside the predicate to let every row through. The date fields only run when StartDate or EndDate is set, and both compare inclusively with >= and <= against ProductionDate. A test should build the view model and check each field's label and advanced flag. It should also confirm that an empty MixedFilterString skips the order-number filter while a non-empty one matches on substring. Finally, it should check that boundary dates are included and that null Quality or FirstMachine ids keep all rows.